The schema management code declares its loop variables without a type and relies on inference. It should compile cleanly under stricter, explicit-typing compiler options, like the rest of the project, without any change to the CREATE TABLE SQL it generates.

Both CREATE TABLE builders in DatabaseSchemaManagement loop with "For Each column In Columns" and no declared type. That compiles only because the compiler infers the variable's type. If inference is turned off, or the options are tightened, the variable is undeclared or becomes Object. Each column is formatted into the statement with String.Format and compared against Columns.Last, so its element type is probably String. The SqlColumn loops in CsSqlScript are getting the same explicit typing, which suggests a project-wide move to declared loop variables.

I will write "As String" on both loops rather than turning inference back on or casting inside the loop body. This keeps the intent visible and leaves the loop bodies alone. I still need to check how Columns is declared. If its element type is not String, Option Strict would reject the implicit narrowing. A test should build with inference off and confirm that the generated CREATE TABLE text, including the Constraint line, is unchanged.